The CodeType enum's member names are being normalised to standard .NET Pascal casing, so DEP becomes Dep. This activity still refers to CodeType.DEP and will no longer compile. It needs updating so the badge code lookup keeps working exactly as it does today.

In this activity, after guarding that Gateway is not null, the code gets ICodeLookupService from the execution context. It calls LookupBadgeCode with the gateway, the source message's RecipientAddress, CodeType.DEP and the literal "UKCINVERS". If the result is non-empty and longer than 3 characters, it keeps Substring(3, 3). The enum member is being renamed to Dep to follow naming conventions, so the old reference breaks the build. The fix here is only the identifier. The arguments, the length check and the substring stay as they are.

I could keep the old name as an alias or mark it obsolete. A clean rename is simpler, and the other call sites are being updated alongside this one. One thing still needs a look: if CodeType values are ever persisted or parsed by name, for example with Enum.Parse or in config, stored "DEP" strings would no longer match. A test should confirm the lookup is still called with the Dep value and that the three-character substring result is unchanged.